The window tests that open the updater (Help > 检查更新 and the similar test further down) clean up by killing processes whose command line matches a fixed executable name. That can hit processes that belong to another fixture, another test run or the user, and it misses the updater if it runs under a different name. In the second test the name killed is not even the updater the test waits for. Cleanup should stop only what the program under test started, so tests stay isolated and leave nothing behind.

Right now CheckUpdate takes only the fixture's directory. It flips customerUse in MinerMonitorUpdate.exe.config to "unset", clicks the menu and waits for a window titled MinerMonitorUpdate. It then runs pkill -f MinerMonitorUpdate.exe and reads customerUse back. The other test waits for the same MinerMonitorUpdate window but runs pkill -f ipreport_v1.2.exe. Matching on the full command line is global. It can kill an updater started by a concurrent fixture, such as the OtherStartTests one that also calls CheckUpdate. If the executable name differs from what the pattern expects, nothing is killed and the updater window outlives the test.

The process that matters is whatever the program under test spawned, and the fixture already holds that process as program.Program. So I kill by parent PID with pkill -P and program.Program.Id. That ties cleanup to this fixture's program and works no matter which executable the updater is. Because CheckUpdate needs the process, it now takes the ProgramFixture and reads program.Dir itself. Both callers change: CheckUpdateWritesCustomerUseAndStartsTheUpdater and CheckUpdateGivesTheDevViewStudevAdmin. The second fixture is created in a using block, and it also exposes Program the same way.

pkill -P only reaches direct children. If the program launches the updater through a wrapper or shell, the real updater would be a grandchild and would survive. I need to check how the updater is started before relying on this. The tests should still assert that the MinerMonitorUpdate window appears and that customerUse reads back "false" or "studev_admin". Ideally they also show that no updater from the fixture remains after cleanup.